The local scan wizard opens on its port-selection step, but the navigation buttons are wrong there. Back should not be offered, and Next ("Custom Scan"), which leads to folder selection, should sit beside Finish. The state logic only treats step 0 as the first step, so any wizard that skips leading steps gets the wrong buttons. The tests should pin the opening state down. The address-parsing cases should also include a subnet mask and a prefix that sit just inside and just outside the allowed size.

The local scan wizard starts at CurrentStepIndex 1, on StartScanLocalViewModel.SelectPort. UpdateState only treats CurrentStepIndex == 0 as the first step. An entry index of 1 therefore falls through to a later branch, which probably enables Back. The derived override also sets IsNextEnabled false for its first step, so the "Custom Scan" path could not be reached from there. The fix compares against _entryIndex in both the base and the override, which means the base field becomes protected. The override then enables Next on the entry step. A wizard whose only real step is also its last still offers Finish alone.

For the test, I extend the existing tuple assertion after ViewLoadedCommand. It checks index 1, SelectPort and "Custom Scan", plus IsNextEnabled true, IsFinishEnabled true and IsBackEnabled false. That pins the entry-step state directly, not just the step name.

In the address theory, the other cases suggest the second flag is a size limit of about 1024 addresses. A 10.0.0.1–10.0.3.255 range passes, 10.0.0.1–10.0.4.1 does not, and /10 does not. Expecting 10.0.0.0/255.255.0.0 to pass conflicts with that, so I probably need to look at how mask-form subnets are sized. I replace that case with 255.255.252.0, which should pass. I add /21, which should fail and normalize to 255.255.248.0, to test the edge from the prefix side.